The certified edit path for purchase invoices uses enum names that do not match what the other purchase flows use. It asks for a generic edit permission instead of the purchase-invoice edit permission. Failed lookups come back as a generic error rather than a bad request. Expense vouchers, ledger entries, item movements and inventory records are tagged differently from the create, uncertified-edit and certify paths. Editing should ask for the same permission, report failures the same way, and record the same operation, voucher, status and stock labels as those paths, so that reports and filters treat the entries alike.

The method first applies the current time to the date. It checks preconditions and validation, then loads the invoice, inventory, payment account, target account, currency and user, failing on any miss. Next it posts a voucher and a ledger line for each purchase expense. It then rebuilds the details, inventory rows and item movements for the invoice. When the invoice is a real purchase, it posts the supplier remainder, earned discount, purchase value and payment entries, and in every case it writes an accounting-history snapshot. All of that flow is fine. The problem is the labels it uses. Permission is checked with EnumPermission.Edit, lookups fail with ResponseState.Error, and balances use AccountNature.Debit and Credit. Vouchers use VoucherType.Bond and OperationType.PurchaseExpense, and ledger lines use OperationType.PurchaseInvoice and UpdatePurchaseInvoice. Classification, status, item state, movement type and valuation use Purchase, Approved or Pending, Favorable, Purchase and CalculationType.Purchase.

The sibling methods are being moved to one vocabulary at the same time. The uncertified edit switches to EnumPermission.EditPurchaseInvoice, ItemState.Available and ItemMovementType.PurchaseBill. The certify path switches to VoucherType.Exchange and OperationType.ExchangeVoucher. The first-purchase flow switches its not-found returns to ResponseState.BadRequest. So the cause is drift. This method probably refers to member names the project no longer defines, or defines with a different meaning. Either way, its entries would not line up with what the other paths write. Anything that filters the ledger or item movements by operation type would probably miss edited invoices.

I will keep the logic exactly as it is and only point each reference at the name the rest of the purchase code uses. The permission becomes EditPurchaseInvoice, and every lookup failure becomes BadRequest. Balance directions become Debtor and Creditor. Expense vouchers become Exchange with OperationType.ExchangeVoucher, and their ledger lines use ExchangeVoucher as well. Invoice postings become PurchaseBill and UpdatePurchaseBill. The classification check becomes InvoiceClassification.Actual, and the statuses become Received and Initial. Stock uses ItemState.Available and ItemMovementType.PurchaseBill, and the valuation call uses CalculationType.LastPrice. I could add aliases in the enums instead, but that would keep two names for one concept. It could also shift stored numeric values, so a straight rename in the callers is cleaner.

Two of these renames change behaviour, not only naming, and I want to be deliberate about them. First, turning Error into BadRequest changes what callers get back when the invoice, inventory, account, currency, user, expense or measure unit is missing. That matches the other purchase paths, but any client that checks the state will see the new one. Second, CalculationType.LastPrice and the Actual classification need to mean what the old names meant here. Before settling, I still need to check the enum definitions to confirm the valuation uses the same price basis.

Some of the flow stays untouched. invoiceStatus is still reassigned inside the detail loop, so the last detail decides it. The ownership check, the certified-invoice refusal and the measure-unit lookups all stay as they are. Other files in the purchase area are changing alongside this one. Any remaining users of the old enum names elsewhere in the project still need a look, so that nothing keeps writing the old labels.

A test should edit an uncertified invoice with classification Actual and an expense. It should assert three things. The expense voucher is of type Exchange with operation ExchangeVoucher. Ledger lines carry PurchaseBill or UpdatePurchaseBill. The item movements are PurchaseBill, the inventory rows are Available, and the status is Received. A second case with another classification should leave the status at Initial and post no stock. Cases with a missing account, currency or expense should each return BadRequest with the matching message. A user without the purchase-invoice edit permission should be turned away before any lookup.